Loading the lucky man NPC argument data only reads luckyMsg0 to luckyMsg31, so a file with more messages silently loses the extra ones. Any error during load is also swallowed, which leaves partial data with no sign of failure. Every saved message should load back, and load errors should reach the caller.

Right now this load loops over indexes 0 to 31 and checks for luckyMsg plus the index. Gaps are skipped and the list closes up, but anything at index 32 or higher is never looked at. The whole body sits in a try with an empty catch of System.Exception, so a bad attribute or a missing node just stops the load quietly. The same pattern is fixing itself across the other loaders (warp map slots, save point items, pet skills, task t/tv entries), and I want this one to match. I'd rather not hunt for the highest suffix by scanning names. Looping to the larger of 32 and n.Attributes.Count is enough, since every luckyMsg attribute takes up a slot in that count, so any index that exists is probably covered. Gap tolerance is unchanged.

For errors I rethrow with a bare throw, not removing the try outright, so the stack trace survives and the shape stays consistent with the sibling loaders. Callers that relied on silent failure probably need a look, because a malformed file now surfaces as an exception. A test should save more than 32 lucky messages, load them, and get all back in order. It should also check that a gap such as 0 and 2 still loads as two entries, and that a broken attribute value makes Load throw.